The settings model does not say which of its values may be missing. Many string settings and the remembered capture region start out null, and old upload records may lack an id or delete token, yet they are declared as if a value were always present. That hides real null cases from callers and from compiler checks. There is also no way to point the SyncNode side at another server, such as a test server, without rebuilding. Finally, the comments on the bright mode and button label options no longer match what those options do.

Right now the settings class declares FortefileServer, SyncNodeKey, UpdateServer, InstallId, LastSaveDirectory, LastRunVersion, LatestVersion, NotesVersion, Notes and LastCountedDay as plain string, with no initialiser. LastRegion is a plain int array, and its own summary says it is null until a region has been stored. On UploadRecord, Id and DeleteToken are plain strings too. Nothing is assigned to any of them at construction, so after a fresh start or a load that lacks the key they are null. With nullable reference types the compiler trusts the declarations, so a caller that dereferences one of these gets no warning. Readers such as Uploader's Server property already test FortefileServer for null or blank, and TrayApp's region code already checks LastRegion for null and for exactly four elements. The declarations should admit what the code already handles.

I will mark these as nullable and not give them an empty default. Null carries meaning here. A null LastRegion means no region has been saved. A blank or null server means "use the built-in address". A missing delete token is probably just an older record. An empty string would change what a fresh settings file serialises, and an empty array would stop LastRegion from saying "nothing stored". Because the annotation leaves runtime behaviour alone, existing settings files load exactly as before.

For the test-server need I am adding a nullable string setting next to SyncNodeKey and documenting its rule: null or blank keeps SyncNodeClient's own address, and anything else replaces it. TrayApp.ApplySettings does the pointing. It uses IsNullOrWhiteSpace, so a stray space does not count as a server. It trims the value and drops a trailing slash before assigning SyncNodeClient.Base, which mirrors how Uploader treats FortefileServer. I keep this in the settings model rather than in an environment variable because the other server overrides already live there, and a user can edit the JSON by hand.

Beyond this class, callers that read the newly nullable properties will now warn wherever they assume a value. Each one needs a look, either for a null check or for a justified `!`. The ApplySettings line uses `!` after its whitespace test. The region reuse is moving into a static LastRegionWithin helper so the one-shot command-line capture can share it, and that helper keeps the null and length-four checks. While I am in the settings class I am also rewriting the BrightMode and ButtonLabels comments. Bright mode now means solid black toolbars, bigger white icons and yellow for whatever is on. Button labels now means a short name on every toolbar button, not only the destination buttons.

Tests should cover the following. A settings file without the new key loads with it null, and SyncNodeClient.Base is left alone. A value like " https://host/ " ends up trimmed and without the trailing slash. A whitespace-only value is ignored. LastRegionWithin returns null when LastRegion is null, when it has the wrong length, or when the region lies outside the bounds, and returns the rectangle when it fits. UploadRecord entries without Id or DeleteToken still deserialise.